The pairwise task pool generator is hard to read and review because its locals have meaningless names such as num, num2, num3, num4 and list. It is not obvious which value is the combination count, the task count, the rejection count or the retry limit. Comments in the code explain the logic, but the variables do not match them. Please give every local in pool generation, task generation and level selection a descriptive name, and drop the redundant cast, without changing behaviour, warnings or exceptions. The sibling single-concept generator and the coding helpers should read the same way.

The pool method first computes how many distinct pairwise tasks exist. It multiplies Count * (Count - 1) over all attributes and halves the product. If the requested poolSize is larger, it adds a warning and clamps poolSize to that figure. When poolSize equals the figure, it enumerates every task through BruteForceTaskGenerator.GeneratePairwiseTasks and counts the shortfall as rejections. Otherwise it samples tasks one at a time. Duplicates cost a rejection, and a single budget of 5000 rejections is shared across the whole pool, including rejections counted inside GenerateTask. GenerateTask itself retries up to 1000 times. ChooseFirstLevel and ChooseSecondLevel each gather the least-frequent non-prohibited levels or level pairs and pick one at random.

None of this is wrong as far as this work goes. The problem is that the names hide the meaning. The same name num means the combination count in one method, the attempt limit in another, and the minimum frequency in a third. num3 is passed by ref into GenerateTask, whose parameter is already called rejectedCount, so the caller and callee disagree on naming. A reader has to rebuild all of this from the comments.

So I rename within each method's scope:
- num becomes combinationCount, num2 becomes taskCount, num3 becomes rejectedCount, num4 becomes maxRejections, and list becomes tasks in the pool method.
- num becomes maxAttempts and num2 becomes secondLev in GenerateTask, which matches the existing firstLev.
- num becomes minFrequency, num2 becomes frequency, and list becomes leastUsedLevels or leastUsedPairs in the two chooser methods.

I also drop the explicit (long) cast in the poolSize comparison. An int compared with a long is widened implicitly anyway, and the equality check a few lines further down already relies on that. The result is identical.

I considered going further, for example pulling the 5000 and 1000 limits into class constants or tidying the shared-budget loop. But this is meant to be a pure readability pass, and mixing structural or behavioural edits into a rename makes review harder. The limits stay as named locals with the same values. The control flow, the warning strings apart from the interpolated variable names, and the exception messages stay the same. Anything about the loop's semantics deserves its own separate change.

The edge cases are about not disturbing what already happens:
- The by-value and by-ref use of firstLev in ChooseSecondLevel has to keep passing the same variable in both positions. The rename only touches the second ref argument.
- The int.MaxValue sentinel checks must still compare against the renamed minFrequency.
- Convert.ToInt32(combinationCount) still clamps poolSize in the same place.

For consistency I apply the same treatment to the single-concept generator, whose GeneratePool has the same num/num2/num3 shape plus num4 and num5 as its attempt counter and per-task limit. I also apply it to the orthogonal coding helpers, where value, num and num2 become coding, pairCount and row. Any further callers probably need only a quick check, since nothing public changes.

Tests should pin the existing behaviour so the rename is provably neutral:
- A pool request larger than the combination count yields the reduction warning and the clamped size.
- A request equal to that count takes the enumeration path.
- The created-with and rejected-tasks warnings appear under the same conditions.
- ChooseFirstLevel only returns levels of minimal joint frequency.
- A fully prohibited attribute still throws the "Could not create a task…" exception.